In the grouped menu, each category's header is labelled with the display name of whichever menu item comes first in that category, not with the category's own name. Headers should show the category name, localized, so users see what the group actually is.

Right now the projection over menuItems.Tables[0] builds a MenuItem per row whose Text comes from GetLocalizedMetaString on r["DisplayName"]. Distinct rows are then presumably collapsed by MenuCategoryComparer, so whichever row survives decides the header text. That means the group header shows an item's label, and the label can change if the row order changes. The fix is to take the text from the row's "CategoryName" column and still pass it through GetLocalizedMetaString. I'll also rewrite the comment so it no longer says the first row's display name is used.

I still need to check that the query feeding this table returns a CategoryName column, and that MenuCategoryComparer compares on the category key rather than on Text. If it compares on Text, the grouping behaviour could change. A test should check that a category with several items gets one header, and that the header carries the localized category name rather than any item's name.